Calling Show on the top bar while it is still animating out does nothing, so the bar finishes hiding and stays hidden even though it was asked to appear. Show should bring the bar back in whenever it is hidden or on its way out.

Show currently returns early in two cases: when m_topBarAnim is already animating In, or when its GameObject is active in the hierarchy. During an Out animation the GameObject is still active, probably until the animation completes and deactivates it. So a Show that arrives mid-hide is treated as "already shown" and ignored. The comment already says an Out in progress is meant to be finished first so In starts from a settled state, but that code path is never reached in this situation.

The fix is to narrow the "active" test so it only counts when no Out animation is running. The In check stays as it is. That keeps Show idempotent for a bar that is fully shown or coming in, while letting a mid-hide call go on to the finish-Out-then-play-In logic further down. I want to confirm that the later logic really does complete the Out before starting In. I also want to check whether Hide has the mirror problem with an In in progress. A test should call Hide, then Show before the Out finishes, and assert that the bar ends up visible. A second test should confirm that a repeat Show on a visible bar still does nothing.